In the source asset properties, setting SampleRate or Size to an out-of-range value throws, but it first leaves an empty SampleRate or Size element behind in the XML. That stray empty node can break later reads or output. A rejected value should leave the XML exactly as it was, the way the built asset properties are being fixed to behave.

Today both setters on the source asset create and attach the XElement to m_builtNode when the field is null, and only then validate. SampleRate must be 1000 to 96000 inclusive. Size must be greater than 0 and at most 1024 * 1024 * 600. If the value fails, the ArgumentException is thrown after the element has been added, so the node keeps an empty child. A later read of that element would probably hit int.Parse on an empty string. The built asset class has the same ordering, and I am fixing it the same way there. The fix is to validate first and create the element only after the value passes. I prefer this to catching the exception and removing the element, because it is simpler and never touches the XML on failure.

The bounds, the exception types and the messages stay the same. Only the order changes. The comment on SampleRate still refers to BuiltAsset, so it needs rewording to say the check now comes before the element is added. Tests should pin down four things for each setter. A rejected value on an asset with no element adds no element. A rejected value on an existing element leaves its old value unchanged. The boundary values 1000, 96000, 1 and 1024 * 1024 * 600 are accepted. The values 0, 999 and 96001 are rejected.